When a user enters characters that are not allowed in the lender account number or the occupier details fields, the validation gives no clear message. These two fields should show "Incorrect format", so users understand why their input was rejected and can fix it.

The RegEx attribute on LenderAccountNumber and OccupierDetails currently takes two patterns. The first looks like an allowed-character pattern, probably used to filter input as it is typed. The second is an anchored whole-value check. Neither property supplies message text, so when the anchored check fails, the user probably gets a generic or blank message. The attribute already seems to accept an optional third argument for the error text. I'll check its constructor to confirm the parameter exists and how the message reaches the UI.

The simplest fix is to pass "Incorrect format" as that third argument on both properties and leave the patterns exactly as they are. That way the allowed characters don't change; only the feedback does. Mandatory and Length still handle empty or too-long values, so this message should appear only for disallowed characters. A test should feed each property a value with a character outside its class, such as "#", and assert that the validation error reads "Incorrect format". It should also check that valid values still pass.